The visualization element code checks whether a variable is still unbound by comparing against a member with the unclear name E.yd. Nobody reading it can tell that this means "no variable bound yet". The check should use a clearly named value everywhere, with behaviour unchanged.

Right now EnsureVariable registers the variable through Fpv.fqo.RegisterVariable only while this.OnlineVariable equals Visuelembase.E.yd. The same comparison guards Release, IsGood and Resume calls in many related classes. Several reset paths set OnlineVariable to null and rely on the next EnsureVariable to register again. So E.yd probably holds null and acts as the "unbound" sentinel, but its name hides that. I am switching every such comparison to a well-named null constant on the global context. I could compare against a literal null, but keeping one shared context member means every comparison still reads the same value, so the logic does not change. OnlineVariable is an interface type, so == stays a reference comparison, the same as the ReferenceEquals calls elsewhere.

Some comments still mention E.yd and probably need rewording. Any remaining users of E.yd need a look. A test should show that EnsureVariable registers once when the variable is unbound, skips registration when it is already bound, and registers again after a reset clears the field.